Some local names in the speaker-reservation command code are misleading. One collection holds reservation IDs but is named as if it held speakers. Another holds channel numbers but is also named after speakers. An unused out-variable is declared as well. Rename these so they describe what they hold. Behaviour must not change. The goal is to keep the reservation and channel-picking logic easy to follow.

In RemoveExpiredReservations, the code picks the keys of expired entries out of container.SpeakerReservations. Those keys are Guids that identify reservations, yet the list is called expiredSpeakers. It then removes each key with TryRemove into a variable named oldSpeaker, which is never used. In the channel-picking code, the deferred query over Values.Select(v => v.Channel) yields channel numbers but is called reservedSpeakers. That name makes the check "if not reservedSpeakers contains i" look like it compares a speaker with an index.

I will rename the first list to expiredReservationIds and the second query to reservedChannels, and use a discard for the unused out parameter. This is a rename only. The query must stay deferred, because the comment says it is re-evaluated against the live dictionary on each Contains call. Turning it into a list, which the ToList above might suggest, would change behaviour, so I leave it alone. Every use is local to each method, so nothing else needs updating. Existing tests for the lowest-free-channel choice and for expiry removal should still pass unchanged.